The string accessors in this module bury simple logic under casts that do nothing. Every capacity check wraps `_Myres` in a `(uint)` cast before comparing it with 16 (narrow) or 8 (wide). `WideStringSize` casts `_Mysize` the same way. The GLibException text accessor routes `&e->Mystr` through a temporary `std.eg*` before reaching `sbyte*`. This noise makes the small/large buffer rule harder to read and review. I want these accessors written plainly, with exactly the same results at every capacity and size, including the 8 and 16 boundaries.

Today each accessor starts with the inline buffer address, meaning the object itself or `&e->Mystr`. It switches to `_Bx._Ptr` when `(uint)e->_Myres` is at least 16 for the narrow layouts (`std.eg`, `hb`, and the others) or at least 8 for the wide layouts (`ha`, `er`). The `IsLargeWide` and `IsLargeNarrow` predicates use the same comparisons, and `WideStringSize` returns `(uint)e->_Mysize`. The GLibException variant stores `&e->Mystr` in a local `_Bx` of type `std.eg*` and then casts that to `sbyte*`. That is two conversions on the same address where one is enough.

The casts only do nothing if `_Myres` and `_Mysize` are already declared `uint`. That is the main thing I have to confirm before touching anything. If either field is a signed int, removing the cast changes the comparison for values with the top bit set. Today such a value reads as huge and picks the heap pointer. Without the cast it would compare as negative and pick the inline buffer. So I will check the field declarations in `std.eg`, `ha`, `hb`, `er` and the other layouts. I only drop a cast where the field type already makes it a no-op. `WideStringSize` also has to keep a return type that `_Mysize` converts to implicitly. Otherwise it stops compiling, which would at least be caught right away.

For the GLibException accessor, I cast `&e->Mystr` to `sbyte*` directly instead of going through the `std.eg*` local. The resulting pointer value is the same. The comment above still mentions `_Bx._Ptr`, which refers to the field rather than the removed local, so it stays accurate. The same kind of tidy-up is happening in neighbouring files, such as `(void*)` casts on `memmove` and `delete` arguments and `(uint)` casts on `ecUsed`. It is probably worth keeping these consistent, but those are separate edits.

A test should pin down the boundaries for each accessor. Narrow layouts should return the inline address at capacity 15 and `_Bx._Ptr` at 16. Wide layouts should do the same at 7 and 8, and `IsLargeWide` and `IsLargeNarrow` should agree with those results. It should also cover a capacity with the high bit set, such as 0x80000000, and expect the heap pointer. That case is the one that would expose a signedness mistake. Finally, `WideStringSize` should return `_Mysize` unchanged for both small and large values.